The Validate override that checks the DESCRICAO field stores its result in a local named after that field, Items_GRUBEL_DESCRICAO. The name reads like a field reference rather than a pass/fail result. Rename it to something that says plainly whether validation passed, with no change in behavior.

Validate currently starts a boolean at false. Inside a try, it sets the boolean from ServerValidation.CheckNotEmpty on AliasVariables["GRUBEL_DESCRICAOField"], and any exception sets it back to false. If the result is false, it adds a "ServerValidationError" entry with the message "DESCRICAO não pode ser vazio!" to ProviderItem.Errors. The trouble is only the local's name. Items_GRUBEL_DESCRICAO sounds like a field value or a collection, but it is really the outcome of a check. Someone reading `if (!Items_GRUBEL_DESCRICAO)` has to stop and work out what it means.

I'm renaming it to IsValid everywhere it appears: the declaration, the assignment in try, the assignment in catch, and the condition. The control flow, the error key and the message stay exactly as they are. No other file uses this local, so nothing else needs to change. A test should still check two cases: an empty or missing DESCRICAO adds the error, and a non-empty one adds nothing.